Thumbnail loading for dramas and episodes picks image sizes with bare numbers: 2 for the small first pass and 3 for the larger follow-up. Nobody reading the code can tell which resolution each number means. The same numbers also mean different sizes for dramas and for episodes. Callers should name the size they want, so the progressive-loading code reads clearly and a wrong index is less likely.

Today each thumbnail slot calls GetUrl(3) on the drama or episode master data and checks DownloadManager.IsCached. On a hit it loads that URL directly. On a miss it loads GetUrl(2) first and requests GetUrl(3) from that load's callback. The comments describe this as "index 2" and "index 3", which says nothing about what is fetched. I'm giving DramaMasterData and EpisodeMasterData their own Size enums and calling GetUrl with those values instead of ints. A shared enum or named int constants would be simpler. But the indices map to different resolutions per type: for dramas, 2 and 3 become B480x270 and B640x360; for episodes, B160x090 and B320x180. Separate types also stop one kind's size from being passed to the other's GetUrl.

The enum values must keep the same ordinals or mapping that GetUrl used, so the URLs don't change. That mapping is the part that needs checking. The same pattern also appears in the prologue/episode display elsewhere, and it gets the same conversion. The comments change to say "smaller" and "larger" image. A test should confirm that each Size value yields the same URL as the old integer did, and that the cached check still uses the larger size.